Characters make no sound when they walk, which makes the scene feel lifeless. Every character should have footsteps. This must not disturb the rest of the day: the camera stays fixed from the start of day 2, and the farmer's speech bubble stays left-anchored.

The Host setup gives each character body its work and whistle clips and an AudioSource, but nothing reacts to walking. I plan to attach a CharacterFootsteps component to each body next to the AudioSource, so every spawned member gets it automatically. That seems better than wiring footsteps into the movement code of each character. The new component probably reads position or z each frame, so it needs a look to make sure it never writes to the transform or the camera.

The tests need to guard that. The day-2 camera test currently captures the camera position only after "wait 21" and then checks just one more second. I want to capture it right after Day.Start and assert it is unchanged after the full 21 seconds. I also want to assert that hero.transform.position.z is not -2 at that point. I expect footsteps or bubble changes might touch layout, so I'm also pinning the farmer bubble's anchor to TextAnchor.MiddleLeft once its line appears.